The character-class code in the regexp utility works, but its locals are hard to follow. They carry names like num, num2 and c2 that say nothing about their role: the end bound of the bracket spec, the character code being added, the escaped character, a bitmap word, a swap temporary, and the end and length of a run when printing. The comments already have to explain what "num" means. I want every local in this class to have a descriptive name so the parsing and printing logic reads on its own. Behaviour must stay exactly the same.

Right now `process` walks a bracketed spec from index 1 up to, but not including, `num`, which is the length minus one, so it skips both brackets. A leading '^' clears `this.@in`. Each character goes into `c`, and its integer value goes into `num2`. A '-' followed by more characters builds a range from the character at i - 2 to the next one. A backslash reads the next character into `c2`. From there, d/s/w and their uppercase forms merge in a predefined class, inverted for the uppercase forms, and b, f, n, r and t remap `num2` to 8, 12, 10, 13 and 9. Whatever is left in `num2` is passed to `addChar`. The same opaque names come back in `merge` (`num2` is one bitmap word, XORed with -1 when inverting), in `addChars` (`num` is a swap temporary and `num2` the code being added), and in the printing routine (`num` is the exclusive end of a run of members and `num2` its length).

None of these names is wrong, but the same name means different things from one method to the next. The comment at the top of `process` even has to say that "num stops before ']'". The fix is purely a readability one: give each local a name that matches its role. I'll use `end`, `code`, `escaped`, `word`, `swap`, `runEnd` and `runLength`. I'm reusing `code` in both `process` and `addChars` on purpose, because in both places it is the integer handed to `addChar`. I'll also update the two comments that mention `num`, so they refer to `end` and `runEnd`.

I'm not restructuring anything, even though the code invites it. The escape switch could become a lookup table. The `addChars` loop could just call `addChar(c0++)`. The printing loop could drop the `i = runEnd - 1` trick in favour of a while loop. Each of those risks a subtle change, such as the inclusive upper bound in `addChars` or the `runEnd < 255` cap on the run scan. Keeping this a rename-only pass means the control flow, the comparisons and the constants stay byte-for-byte identical, and a reviewer only has to check that each occurrence was renamed consistently.

The main hazard with a rename is a collision. I need to confirm the class has no field called `end`, `code`, `word` or `swap` that an unqualified use would now shadow. Fields are accessed through `this.` here (`this.bits`, `this.@in`), which lowers that risk, but I still want to look. Inside `process`, `code` is assigned in the '\\' branch and read after the if/else chain, so it has to stay declared at loop-body scope. `escaped` is used in the switch and in the three `== 'D'/'S'/'W'` comparisons, and every one of those has to move together.

The JSON helper is getting the same treatment in this pass (`previous`/`ch` in quoting, `number`, `longValue`/`doubleValue`, `escaped`), so the naming style should match across both. I'll keep `escaped` for the character after a backslash in both places.

Since nothing should change in behaviour, the tests should pin the current behaviour before and after. For `process`, that means a negated class, a simple range, a range written backwards (which `addChars` swaps), a trailing '-' taken literally, \d versus \D, and \b producing code 8. For the printing routine, I'd check runs of length one, two and three or more, since lengths two and three are where the '-' and the second character start appearing. That covers each renamed variable on a path where a slip would show up.